ItemUtil.GetMethodString looks up the main story map series by bare numeric ids: 1, 7 and 12 for the normal series and its later parts, and 6, 8 and 13 for the hard series and its later parts. The same magic numbers also appear in other places, such as the event area selection window and campaign handling. A reader cannot tell which series each number refers to. If an id ever changes, every copy has to be found and fixed by hand. The series lookups should read by meaning and stay consistent across the codebase.

GetMethodString builds questLists by calling QuestUtil.GetBaseQuestBySeries on the ids of six MapSeries rows, fetched with the literals 1, 7, 12, 6, 8 and 13. The order matters. Later code indexes into questLists by position, starting with questLists[0], which is commented as アテナエウム. So the order has to stay normal, normal 2nd, normal 3rd, hard, hard 2nd, hard 3rd, and whatever I do must keep exactly that mapping of ids to positions.

I'll use named constants on GameDef, one per series, and use them here and in the other callers that repeat these literals: MapEventAreaSelectWindow and CampaignUtil. A local constant set in each file would only spread the duplication around. A lookup helper that returns all six lists would change the call shapes, and that is more than this cleanup needs. Each constant's value must equal the literal it replaces, which I will double-check, especially 6 vs 7 vs 8, since the hard/normal interleaving is easy to misread.

This method calls GetIds() without a null check on all six series, including the 3rd parts. The event window guards the 3rd parts as optional. I am leaving that behaviour as it is in this change. It probably deserves a separate look. The comment in the event window that names series numbers should be reworded to use the series names. A test should assert that each constant's value matches its old literal, and that GetMethodString returns the same quest and method string for a sample item as before.